Every bill form fills its signature block by hand: maker, checker, closer, deleter and updater, each with a name and a date. It is the same ten assignments, copied into many forms in SelM and PlanM. I want this done in one shared place. A form that misses a field, or a later change to the block, should then need only one fix.

In this method the header is filled through the F(...) lookup. After txtHRemark, ten lines copy HMaker, HMakeDate, HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate from omodel into the txtH… controls with the same names. Several other SelM and PlanM forms repeat the same block, some through F and some through direct fields. I will add a static helper, Sub_ShowSign, to Xt_BaseBillFun in DBUtility. It takes the form and a ClsXt_BaseBillMain and finds each control by name, searching child containers too. This needs the bill models to derive from ClsXt_BaseBillMain, so each caller's model type still needs checking.

Finding controls by name fits both calling styles, since F already works that way here. It also means a form that lacks one of the ten controls gets an index error at runtime instead of a compile error. That would also have happened with F. A test should load a bill and check that all ten fields show the model's values.